The numeric input text box is hard to read and maintain. Its two property-changed callbacks have vague names that hide what each one does. One handles raw text validation for ValueTempStr, and the other reapplies the value rules when Value or a rule property changes. A few spots also carry needless noise: a temporary variable used only once, and a step fallback written as a one-times-power expression. I want this cleaned up so the intent is obvious, with no change at all to how values are clamped, rounded, stepped, validated or displayed.

Right now the control registers two static change callbacks. OnMyControlTempPropertyChanged is hooked to ValueTempStr. Its doc comment says it restores the old text when the new text has invalid characters, and that it keeps the first value, whose OldValue is null, as is. OnMyControlPropertyChanged is shared by Value, MaxLength, DecimalPoint, DefaultValue, MaxValue and MinValue. Its comment says it runs the Value setter so the current rules apply even when a change arrives by binding and bypasses the CLR setter. The names "MyControl" and "MyControlTemp" say nothing about either job. So I'll rename them OnValueTempStrChanged and OnValueRuleChanged. That way a reader of any registration line can tell whether it triggers text validation or rule reapplication.

Both callbacks are private static, so the renames stay inside this class. I have to update every DependencyProperty.Register call that passes them. I also have to update the comment in the Value setter that explains the "Value != value" guard, which currently names OnMyControlPropertyChanged as the re-entry path. A stale name in that comment would be misleading, because the guard is what stops the infinite loop. Other code could refer to these names by reflection or in XAML, which is unlikely for private static methods, but I'll do a quick search to be sure.

In the setter, the clamped, rounded and stepped value goes through InputPanel.ConvertDecimalStr into a local, newValueStr, which is then assigned to ValueTempStr. I'll assign the result directly. The order stays the same: ConvertDecimalStr still receives the old ValueTempStr as its third argument, because that argument is evaluated before the assignment. The callback fired by the ValueTempStr assignment still runs at the same point, before SetValue on Value.

The increment and decrement path computes plusMinusAmount as Step when Step is set. Otherwise it uses one times 0.1 raised to DecimalPoint, with explicit double casts everywhere. Math.Pow(0.1, DecimalPoint) gives the same value: the int converts implicitly and the multiplication by one is a no-op. I'm keeping the conditional operator rather than switching to ??. The companion panel code uses ?? and had to carry a comment about precedence with *, and that was exactly the confusion I want to avoid. Here the ternary is already unambiguous.

The related files get the same treatment. In the panel, ProcNotYet becomes EndNotSetValueYet, the ?? fallbacks lose their "1 *", and the floor helper's chain of temporaries becomes a single expression. The keyboard view and view model get underscore and spelling fixes such as GetTextActualLenght to GetTextActualLength and maxLength to _maxLength. None of these should alter behaviour. For this file I only need the callback and comment renames to be consistent.

Tests should confirm nothing moves. Setting Value beyond MaxValue or below MinValue still clamps it. Rounding is still away from zero at DecimalPoint places, and ValueTempStr still matches the stored value afterwards. Assigning text with invalid characters to ValueTempStr restores the previous text, while the first assignment from null is kept. Changing MaxValue, MinValue or DecimalPoint through a binding still re-clamps the current Value. Increment and decrement with no Step and DecimalPoint 2 still move by 0.01, and with a Step set they still move by that Step.